Booster buttons in the game scene have no locked state. A booster that is not yet unlocked cannot show the level that unlocks it, and the price and amount are not grouped under an unlocked state. Players need to see, before reaching that level, which level opens each booster.

Right now the builder makes each GameBoosterButton with its amountLabel and goldAmountLabel. Each label sits in its own container ("Amount" or "Price") directly under the button, and the button shows or hides those containers. That leaves nothing for a locked button to show. GameBoosterButton probably switches between an unlockContainer and a lockContainer and writes the unlock level into lockNumLabel, so those fields stay empty. The level 20 test now expects the axe's price "10" next to AreaBombBooster's "22", which means locked buttons have to show that label.

I'll keep the existing Amount and Price containers but move them under a new unlockContainer. Beside it goes a lockContainer that holds the lockNumLabel directly, and all of these are wired in the same Set call. Toggling the two parents is simpler than having the button hide each label one by one. I still need to check how GameBoosterButton decides between the states and whether Wire looks up any of these names. The test should pin the per-button label text and confirm that no exception appears.